The objective-marker visibility code in this BattleTech.UI display uses a local named `flag`, which says nothing about what it holds. That makes the rule of marker on for buildings or for actors above VisibilityLevel.None harder to read. Rename it to something self-describing, with behaviour left exactly as it is.

Right now the method computes a bool named `flag` as `this.DisplayedBuilding != null || visLevel > VisibilityLevel.None`. If `ObjectiveDisplay.gameObject.activeSelf` already equals that value, the method returns early. Otherwise it calls `SetActive` with the value. The comment above already explains the rule, but the variable name does not carry it. Anyone reading the comparison and the `SetActive` call has to look back to learn what `flag` means. I'll rename it to `showObjectiveMarker`, which names the intent directly.

This is purely a rename. The condition, the early return and the `SetActive` call stay the same, so no edge case changes. A null building with `visLevel` at `None` still hides the marker, and the early return still skips redundant activation. I'm doing the same kind of cleanup in the neighbouring UI files (`flag`, `num`, `value2`, `message2`), so the naming stays consistent. No new test is needed. Existing behaviour for building versus actor visibility should pass unchanged.